Several local variables in the transparent-background window have names that say something other than what they hold. The Crop button is called "on", the step-indicator flag for the current step is called "dot", the working copy from the webcam is called "white", the amount the window widens by is called "too much", and the root panel of the crop view is called "bar". Anyone reading or changing this window is misled by these names. Please give each one a name that matches what it is, without changing how the window looks or behaves.

The window builds its steps in code, and several locals carry names that don't match their role. When the window is too narrow, `teveel` holds `gewenst - Width`. That is the amount the window grows, not a surplus, and the comment right below already calls it "de halve verbreding". Naming it `verbreding` makes the variable and the comment agree. The half-width shift still goes through `Math.Round` with the screen scaling, and the result is still clamped to `WorkingArea.X`. Only the name changes.

In the crop step, the button whose content is `Taal.T("Crop")` and whose click calls `Bijsnijden()` is called `aan`. That reads like a toggle or an "on" switch. I'll call it `knippen`, because it sits in a row with `draaiLinks`, `draaiRechts` and `spiegel`, all of which are named for their action. The DockPanel that holds `koptekst`, `sluitknop` and `doekRand` and is returned as the whole view is called `balk`. That suggests a toolbar, but it is really the root. `wortel` says that.

The step indicator has the most confusing name. `bolletje` is a bool that is true when `i + 1 == stap`. Right next to it, the actual round thing is a Border named `rondje`. So the reader sees "dot" used for a condition while a different variable is the dot. Its neighbour `klaar` (`i + 1 < stap`) is already named for its meaning, so `huidig` fits that pattern. Every use has to follow: the background colour choice, the foreground of the number, and the FontWeight and Opacity of the label. If I miss one, the build fails, which is at least a loud failure.

After the webcam dialog, `wit` holds the result of `Doorzichtig.NaarWerkmaat(venster.Resultaat!)`. It is a resized working copy, not a white image, and it may be null. `werkkopie` describes it. The null check with the "No Usable Image" message, the `Dispose` of the webcam bitmap after the background task, and the `Zet(...)`/`ZetStap(2)` calls all stay in the same order. I considered inlining some of these, for example passing the button straight into the Children list. But each one is used more than once, has a click handler attached, or is read after `Width` is overwritten, so a well-named local is clearer than removing it.

Because the whole change is renaming, my main worry is collisions. Each new name must not already exist in the same scope. This method also has an `overslaan` button and other locals, so I'll check that `knippen`, `wortel`, `huidig` and `werkkopie` don't shadow a field or another local there, and that the lambdas still capture the intended variable. The other windows (the tour's skip button, the signature card and picker, the tag window) get the same kind of cleanup in the same pass, so the naming stays consistent across the dialogs.

No behaviour should change, so there is no new logic to test. The check is that the project builds and that any existing UI or smoke tests of this window still pass. If I add anything, it would be a test that opens the crop step and checks that the current step's circle uses the accent colour while finished steps use the lighter colour. That would pin down that the `huidig`/`klaar` logic behaves exactly as before.